The compatible-drug-reaction button on the request grid (dgvDuTru) builds frmPhanUngHoaHop directly. That hospital-program screen is not part of this build, so the file does not compile. The handler should compile, and the click should simply do nothing when that screen is absent.

Today the handler first checks that dgvDuTru has a current row bound to data. It then creates frmPhanUngHoaHop with New, passes the row's DataRow in through _oDr, and opens the screen modally with OpenNewForm, owned by Me. Because the type is named at compile time, the whole form breaks whenever that screen class is missing.

I'll follow what the other callers already do, such as ptbThuongQuy_Click in frmPhieuTheoDoiCNS. The screen gets created by name through New WBase("frmPhanUngHoaHop").TaoForm() and held as Object. If that returns Nothing, I leave the sub quietly. Otherwise _oDr is set late-bound, and the OpenNewForm call stays exactly as it is. That late binding probably needs Option Strict to be off in this file, so I should check.

A dedicated W* wrapper, like WDanhMucChung, seems unnecessary for one call site that sets one member. The cost is that a wrongly named member would only fail at run time. A test should pin down two cases. When the class is absent, clicking raises nothing and opens nothing. When a class of that name is present, it opens modally with _oDr set to the selected row.